Calling CreateTable with a bare file name such as "x.sqlite", with no folder part, fails today instead of creating or opening the database in the current folder. A bare name should work. Calling it again should not leave the earlier connection open and holding the file.

For a bare name, Path.GetDirectoryName returns an empty string. The check `!Directory.Exists(filePath)` is then true, so Directory.CreateDirectory gets an empty path and throws before the connection is ever made. An empty folder part means the current folder, which always exists. So I skip the folder step when the string is null or empty, and leave the "Create DB folder" message for real folders only. I keep it as a guard. Falling back to the current directory's full path would do the same job with more code.

CreateTable also assigns a new SQLiteConnection to sqliteConn without releasing the one it held before. A second call would leave that handle open. I dispose any existing connection first. The test should pass a unique bare name, check the returned text and that the file exists, then dispose and clear the pools so the file can be deleted.